Weekly reminders never fire on the chosen days. The setup window and the schedule checker disagree on how weekdays are written, and a new reminder starts with a weekday value that neither the weekly control nor the checker uses. A new reminder also starts with a "Now" start type that not every schedule understands. Opening an existing minutely or hourly reminder can quietly change its saved minutes or seconds. New and edited reminders should keep exactly what the user set and should fire on the days and times shown in the window.

Right now a new reminder gets a weekly list of just "Monday", and btSave_Click puts the same "Monday" back if the list is emptied. The weekly control works with "SundayToggle" through "SaturdayToggle" in its toggle handlers. The checker's CheckNextRunWeekDay formats the day with "d", which gives digit strings from "0" to "6". That makes three spellings for one idea, so Contains never matches and a weekly reminder never finds its day. The control's names are the ones users actually produce by clicking, so I'll make those the single format. The checker will append "Toggle" to DayOfWeek.ToString(). The new-reminder default will take weeklySelect.WeeklyWeekDays directly, which starts with Sunday checked, so the stored list matches what the window shows. The empty-list fallback becomes "MondayToggle". Converting names to digits in the window would also work, but it would add a translation step at every place the list is touched.

The default StartAfterTimeType is the "Global.Now" resource, which exists so AddNextRun can show "remind now" text. CheckNextRun probably doesn't treat it as a start type for every schedule. SpecificTime, combined with the current time and date that are already written next to it, means the same thing and is known everywhere. The catch is that the schedule controls report their first combo entry through events. That should happen before this window subscribes, so an untouched combo doesn't overwrite the default. I still need to confirm that order holds for each control.

Loading existing reminders has ordering traps because the controls push values back into _reminder through their events. In the minutely case, the control snaps EveryMinute against whatever start type it currently shows, so the minutes have to be set after the type, not before. In the hourly case, setting a zero hour makes the control raise the seconds to 10 and write 10 back into _reminder.HourlyEverySecond. By the time I read that property it has already been changed. I'll copy the saved seconds into a local variable before touching the hour and assign them from that copy. The other cases may have similar feedback loops, and they are worth a look, but I'll only change the ones I can name.

Related pieces elsewhere have to move with this. The weekly control's loader treats Sunday as already checked from the constructor, so setting IsChecked to true does not raise togSun_Checked and Sunday never gets added back. It needs to uncheck Sunday first, then check it. The monthly day-of-week combo reuses WIN6COMBO2 to WIN6COMBO4, and those are start-type texts. One key can't hold both a weekday name and a start type, so those entries need their own WIN6DOTW keys in the resources.

A test should call CheckNextRunWeekDay with a list of "SundayToggle" and "WednesdayToggle". It should expect true for a Sunday and a Wednesday and false for the Monday between them. That pins the shared format so the checker and the control can't drift apart again. Old reminders saved with "Monday" or digit strings won't match the new format, and they probably need re-saving or a note.